The login and account screens each reach the local account data system through a different identifier, and those identifiers do not agree. Selecting a saved account should cache its email and password on the same local account object that the login and quick-login screens read, so the login flow sees one consistent account state.

When an account is selected, this code fetches the local account from `App.Game.DataSysMgr` with `EDataSys.DS_LocalAccount`. It casts the result with `as` and does not check it. It then writes `LoginCachedEmail` and `LoginCachedPassword`. Other screens fetch the same system in other ways:
- `DataSysManager.DataSys.DS_Account`
- `SystemData.SysDataIndex.LocalAccount`

If any of these resolves to a different slot, the cast gives null and the next line throws. Or the cached credentials land somewhere the login screen never reads.

I am settling every caller on `DataSysID.DS_LOCAL_ACCOUNT`, the identifier the new local account record already uses. I am not keeping per-screen aliases, because a single id removes the drift. Here the call passes the id without the `(int)` cast the other screens use, so I still need to check which `GetDataSys` overload it binds to. The unchecked cast stays. The comment above it already says the system must be registered before an account is selected. This file also has several `using` directives that now look unused, so I am dropping them as part of the same tidy-up.

A test should select a saved account and then read the cached email and password back through the login screen's lookup. Both should match.